The per-cashier summary builds sale, return, cash, total and discount figures from several WhDocH repository sum methods. It passes the cashier's id by position only, in a long list of ids and dates. The repository layer is being brought into line across the solution, so these calls should show plainly that the id is the user filter. If a parameter moves or is renamed, the build should fail rather than the report quietly filtering on the wrong value. The report's figures must stay the same.

Each row in the cashier summary calls GetSumPayablePrice (for types 21 and 2), GetSumSettlePrice, GetSumTotalPrice and GetSumDiscountPrice. Every call passes the document type, startDate, endDate, mainUserId, branchId and financial by position. Nothing at the call site says that mainUserId fills the user parameter. If user and branch probably share a numeric type, reordering them would still compile and would silently give wrong totals. Other places in this refactor rename things in the same spirit, such as filter: becoming where: on Get, the enum renames, and DBChangesEnum.Success and Error.

I will label only that argument as userId: and leave the rest positional. I am not naming every argument or writing a wrapper. C# allows a non-trailing named argument when it sits in its own position, so the calls stay short. The compiler then checks that the fourth parameter of each method really is called userId. That name has to match the current signatures in WhDocHRepository, which I still need to confirm. The project's language version also needs to support this form, which probably means 7.2 or later.

I am leaving GetCardReaderReceivePrice and GetChequeReceive alone. They belong to other repositories, and GetCardReaderReceivePrice takes mainUserId in a different position. They deserve their own check rather than a guess. A test should build the summary for two cashiers in one branch and date range, then confirm that each row's sums cover only that cashier's documents.